When an anime is saved again while its display model is cached, the cached model's UserData keeps stale anime-derived values such as the expected episode count. Uncached entries get updated correctly. Cached entries should reflect the newly saved anime too, so that the UI shows current data.

In the GlobalCache save path, an entry whose display model is in EntryCache takes the model's own UserData and adds it to updatedUserdata for saving. UpdateFromAnime is never called on it, and the comment says so on purpose. Uncached entries do go through UpdateFromAnime and are saved only when it reports a change. So a re-saved anime with a new Episodes value leaves cached.UserData.ExpectedEpisodes at the old value. The fix is to call UpdateFromAnime on the cached model's UserData as well. I keep saving it unconditionally, as now, and ignore the return value, so no cached save is lost. The comment needs rewording to match.

The test in ManagementJobTests pins this down. It retrieves anime 2 through RetrieveEntryItemAsync so the model is cached and held. It then saves a readmodel for anime 2 again, "Beta", with Episodes set to 24. It asserts that SaveReadmodelAsync returns true and that the held instance's UserData.ExpectedEpisodes is now 24. This shows the update lands on the very object the UI holds, not on a copy.